The mobile view models no longer build against the shared Atendimento model. The enums now sit inside a static `Enuns` class, and their "not informed" members have new names. Validators are also expected to be typed per model. The mobile screens (medical record, patient registration, request) need to compile and behave as before against the updated model.

In FichaMedicaViewModel the code imports `Atendimento.Model.Enum.Enuns` as a namespace and holds an untyped `IValidator`. The `TipoSanguineo` setter falls back to `EnumTipoSanguineo.NaoInformada` when the chosen text is blank or whitespace. Any other text is still parsed through `GetValueFromDescription`. The model now nests the enums in a class, so the namespace import fails. The old member name also no longer resolves. The new spelling is `NAO_INFORMADO`, which is what CadastroPacienteViewModel and AtendimentoViewModel move to as well.

I switch to `using static` rather than qualifying every `Enuns.` reference, so the enum names stay short and the same everywhere. I type the validator as `IValidator<FichaMedica>` so it matches `AbstractValidator<FichaMedica>`, the length-limit rules for SUS and plan fields. Blank input must still map to the not-informed value. A test should check that whitespace sets `NAO_INFORMADO` and that a valid description still round-trips. The constructor that assigns `_validator` probably needs a look to make sure it creates a compatible instance.